Two rendering problems need fixing. For display lists whose scene node is translated, the view direction used for per-facet sign tests comes out wrong, so facets are classified incorrectly once an object moves away from the origin. Also, when the scene graph has no lights, lights enabled earlier stay on, so an unlit scene can still appear lit.

In both display-list paths, I take the node's WorldTransform matrix, invert it and apply it to the look vector before normalizing it into look2. The look vector is a direction, but Transformed applies the whole inverse, including its translation part in row 3. A translated node therefore skews look2, and the dot-product signs that follow come out wrong. I plan to zero inv[3,0], inv[3,1] and inv[3,2] in both places so only the linear part acts on the direction. I'm probably right that row 3 holds the translation for this Matrix4 layout, but I should confirm that. Adding a separate direction-transform method would be tidier, but the direct fix is small and keeps both call sites alike.

For lighting, the early return when sceneGraph.Lights.Count <= 0 leaves GL_LIGHTING enabled and skips any reset. Any GL_LIGHTn enabled before then stays on. Before returning, I'll disable every slot from GL_LIGHT0 up to openGlProperties.MaxLights, and I'll update the comment to match. Tests should check that a translated node gives the same facet signs as an untranslated one, and that removing all lights leaves no slot enabled.